When fewer workers are flagged than there are slots in humanAry_, filling the random worker picks draws from an already emptied list and calls AppData.Random with zero. Picking should stop once the flagged workers run out, leaving the remaining slots at zero.

Right now, if workers is not empty, the loop runs for every slot of humanAry_. Each pass draws a random index with AppData.Random(workers.Size()), stores that worker's IntValue, and removes it, so no worker repeats. When fewer workers are flagged than there are slots, the vector empties partway through. The next pass then calls Random(0) and ElementAt on an empty vector. I haven't checked what Random(0) returns, but ElementAt on an empty vector is very likely to fail.

The smallest fix is to add !workers.IsEmpty() to the loop condition. That keeps the outer guard and the draw-and-remove order as they are, and the unfilled slots keep whatever they already hold. The comment says that is zero, though where the array gets reset still needs a look. I'll also correct the comment. A test should cover three cases: fewer flagged workers than slots gives distinct picks followed by zeros, no flagged workers leaves the array untouched, and enough workers fills every slot with no repeats.